The module import code keeps the plugin database handle in a field named `lelDB`. The name is unclear and says nothing about what the field holds: a database object loaded from the module's plugin file, which takes over the import when one is configured. The same file also converts an SQL entry to a string when it is probably already a string. I want this cleaned up so the import path reads plainly for whoever maintains it next. Behaviour must stay exactly as it is.

The class has a private `IDatabase` field, `lelDB`, initialised to null. In the import method, when `ModuleFile.PluginFile` is non-empty, the field is filled from `RemoteDatabases.CreateDB` using `AppConfig.Paths.DLLDir` plus the plugin file name. If that returns non-null, the method copies the connection string, prefix, database type and module SQL onto the object and returns its `Import(dic, ref errStr)` result. Otherwise it falls through to the normal `dbOperator` path. Nothing about the name `lelDB` says this, so I'm renaming it to `pluginDatabase`, which matches where it comes from and what it does. I'm not moving it to a local variable, even though it is only used in that block, because that would change the object's state and goes beyond a rename. The field has no other uses in the file, so the rename is complete and nothing breaks the build.

In the loop over `ModuleFile.Tables`, `Sqls[j].ToString().ToLower()` is called on an element of a `string[]`. `ToString()` on a string returns the same string, so dropping it changes nothing. If an element is null, both forms throw a NullReferenceException, so error behaviour is unchanged too.

This is a pure refactor, so no new test is needed beyond confirming the build still compiles. Existing import checks should still pass both with and without a plugin file configured.